In the flash-screen fade scripts, the Color field used to drive the text fade is called `text`. That name reads like a Text component and sits next to the `_text` array, so the fade code is confusing. Rename the field so its purpose is clear, without changing how the fade behaves.

Today `flashscreen1` keeps a private Color field named `text`. In Start, a loop over `_text` assigns it each element's color, so it ends up holding the last element's color. In the coroutine it is the working colour: its alpha is saved into `temptext`, raised by 0.01f, and the whole Color is written back to `_text[i].color`. `flashscreen` uses the same pattern but lowers alpha. The name `text` next to `Text[] _text` suggests a UI component rather than a colour value. That makes lines like `_text[i].color = text` easy to misread.

I'm renaming the field to `textColor` in both scripts and keeping the logic as it is. This is a private field, so nothing outside the class can reference it, and Unity serialization isn't involved because the field isn't public. I'm not fixing the shared-colour behaviour here, because this should be a pure rename. A check only needs to confirm that both scripts compile and that the fades look the same as before.